The notional report gets the cost of a client's open position wrong whenever that client has traded the scrip both ways. Cost is taken as the net amount of every trade, so sale proceeds cancel purchase cost. A client who bought 100 at 10 and sold 50 at 20 shows 50 open at zero cost, and the whole realised gain reappears as notional. Trades dated after the as-of date also leak into the cost. Cost should reflect what the open quantity was actually acquired at, using only trades up to the as-of date, so notional shows only unrealised gain or loss.

Notional builds a cost CTE that sums quantity * rate over all of a client's trades in a scrip, filtered only by firm and exchange. Notional is then netqty * lastrate minus that cost. Because sells are negative quantities, their proceeds offset the buy cost. The result is really net cash flow, not the cost of what is still held, so realised profit is counted as notional. The CTE also ignores tradedate, even though the report works as of a date. The open quantity from HoldingsSql and the cost can therefore come from different periods.

I'll turn the CTE into an average rate. When the client's summed quantity is positive, I take the rate weighted over the buy legs only (GREATEST(quantity, 0)). Otherwise I take it over the sell legs only (LEAST(quantity, 0)). Cost becomes netqty * avgrate, and notional becomes netqty * (lastrate - avgrate). I'm choosing an average-cost basis over FIFO matching because it stays a single GROUP BY with no lot-by-lot ordering, and it is a common cost basis. I'll add tradedate <= :asof to the trades filter and need to confirm :asof is already bound for this query. NULLIF protects the division when a side has no trades. In that case avgrate is null, so cost and notional come out null rather than raising an error. A zero summed quantity falls into the sell-side branch, which is probably irrelevant if pos drops zero positions, but that is worth checking.

Tests should cover four cases. First, buy 100 at 10, sell 50 at 20, last rate 15: cost should be 500 and notional 250, not the old 0 and 750. Second, a net short position should price against the sell-side average and give a negative cost. Third, a trade dated after the as-of date should not affect cost. Fourth, a pure buy history should give the same figures as before.